When the installer runs quietly over an existing installation, the PreOptions choices replace what was given on the command line. A silent run with --clean and --dest should remove the old installation and install to the new destination. Scripted installs depend on the command line being honoured exactly, because nobody is there to correct a page default. A quiet upgrade must keep its command-line options.

In MainWindowViewModel, the page setup inserts the PreOptions page whenever HasPreOptions is true and the run is not an uninstall. It does this even when InstallConfiguration.Quiet is set. On a quiet run no page is shown, but PreOptions still gets built and applies its own choices for an existing installation. Those choices win over the --clean and --dest the user passed. The simplest fix is to add !_context.InstallConfiguration.Quiet to that condition, with a short comment explaining why. I could instead teach PreOptions to defer to explicit arguments. That would mean tracking which values came from the command line, and the page has no purpose in a quiet run anyway.

The old CleanReinstallRemovesTheOldInstallationFirst test runs the payload end to end. It probably doesn't reproduce the quiet path that App takes through the view models, so I'm replacing it with an AvaloniaFact in WizardTests. The test installs to an "Old" folder and drops a leftover file there. It then resolves MainWindowViewModel, because its construction sets up the pages and Exit the way App does. Then it activates InstallViewModel and pushes a DispatcherFrame until Completed fires. It should assert four things: the state is Success, the leftover is gone, CorePlugins.txt exists under the new destination, and the saved ExistingInstallation.Location is the new destination. The last check catches PreOptions silently keeping the old location.